Several callers, including a new command-line updater, refer to member names on the updater's shared remote-object enums that do not exist, so they fail to build. Those names need to be accepted as synonyms of the existing members: scanner message types, dialog responses, update status, tray notification types. The values already exchanged between the updater processes must not change.

Today these nested enums only carry their original member names. One enum has ReqMsg_ScannerOff, ReqMsg_ScannerSCSI and ReqMsg_ScannerBusy. The response enum has None, Cancel, Yes and No. The update status enum runs through Updating_ChkScanner, UpdateReady_Reboot and Updating_Self. The notification enum has UpdateReady and Updating. The new updater program and the other changed code want spellings such as ScannerOFF, Unknown, Clear, CheckScanner, UpdProcReady_Reboot and UpdatePatchReady. Renaming the existing members would break every current caller. It would also risk shifting ordinals that cross the IPC boundary. So I add aliases that point at existing members, which keeps each numeric value identical. The sibling enums in the Agent namespace get the same treatment, except that SERVERERROR is retargeted from ErrorInServer to NetworkErrorToServer.

Updating_self differs from Updating_Self only by case. C# accepts that, but case-insensitive consumers would not, so I should check nothing relies on that. ShutdownAbort gets the literal 5 rather than an alias. I need to confirm what 5 currently maps to in that enum so it doesn't silently collide with a different meaning. Aliased values also make Enum.ToString and Enum.GetName ambiguous. Any logging or name-based comparison probably needs a look. Tests should assert each alias equals its target, that the original ordinals are unchanged, and that Enum.Parse accepts the new names.